The field readers in the RSS record reader each copy the indexed value into a local variable and then return that local. For a one-line lookup this is needless noise, repeated across eleven near-identical methods, and it makes the class harder to scan. Tidy these accessors so each plainly returns the value at its offset. Callers must see no change in behaviour.

Each ReadFieldN method from ReadField1 to ReadField11 reads sourceValues at index plus N, stores the result in a local named value, and returns it. The local is never checked or changed, so it serves no purpose. I'll have every method return the indexed element directly. I'm keeping the method names, signatures and offsets exactly as they are. The comment on ReadField1 saying that field 0 is the record start stays as it is. I'm not folding the eleven methods into one parameterised accessor, even though the repeated shape invites it. That would change the public surface, and callers use these names.

The only edge case is an out-of-range index. Both the current form and the new form hit the same array access, so any exception behaves the same. No other files change at the same time, but I still need to check that no caller relies on these methods in a way a pure refactor could affect. A test should pin down that each ReadFieldN returns the element at index + N for a known record. Any existing reader tests should pass without changes.